The scene-building helpers are awkward to reuse. The generic tween helper takes "from" and "to" values that only mean anything for alpha tweens. A position tween has to pass two dummy zeros and then set its real vectors afterwards, which reads as if those zeros did something. Tests that need a material also rebuild the scene code's reflection trick by hand, because the material helper is private. I want the tween setup to say only what each tween needs, and the named-material helper made usable from tests. Any scene is built exactly as before.

Today the static Scenes class has a private Mat(string) that makes a Material through Activator.CreateInstance with nonPublic set to true and then names it. It also has a generic Tween<T> that adds a UITweener of type T, sets the duration, disables it, and writes from and to only when the component turns out to be a TweenAlpha. Nearly every call site wants an alpha fade: the header, score label, combo label, bonus clock and text, bonus rage, audience, and the per-lane timing and effect sprites. The one exception is labelComboPosition. It calls Tween<TweenPosition> with 0, 0 and 0.2f, then overwrites from and to with Vector3 values. Those zeros are silently ignored by the type check, and a reader can't tell that.

The cause is that one helper tries to serve two needs. It does generic tween setup and it also carries alpha-specific parameters. Floats for from and to make no sense for TweenPosition, so the signature is wrong for every type except one. I'll split it. Tween<T> keeps only the shared part, which is adding the component, setting the duration and leaving it disabled. A separate alpha helper calls it and sets the float from and to, with the same 0.5f default duration the old helper had. The position case then passes only its 0.2f duration and goes on setting its vectors as now. Every alpha call site swaps to the alpha helper with the same from, to and duration arguments. The built tweens are identical: same component, same duration, same enabled state, same endpoints.

I thought about keeping the one helper and using optional parameters, or overloading by value type. That would still leave float endpoints on a generic method where they don't apply. A pattern match inside the generic would also hide the mismatch again. A dedicated alpha helper that returns TweenAlpha also gives callers the exact type. The assignments to fields like headerObjOut and bonusRage keep compiling against whatever type those fields declare, probably TweenAlpha. The lane-effect call chains .gameObject.AddComponent<PlayUIEffects>() on the result, and that still works because the return is a component.

For Mat, the test helper that builds ConvertRigTarget currently makes two unnamed materials with the same reflection call. Making Mat public lets that test use Scenes.Mat and give each material a name. Then there is one place that knows how to construct a Material outside the engine. I'm only widening visibility, not changing what Mat does. The test side moves in step. Its Target helper switches to Scenes.Mat("Mesh0") and Scenes.Mat("Mesh1"). Alongside this, shared helpers like Shown, Boot, Download, Relaunch and the Odemashi list move up into the common Host base so that the game and component tests stop duplicating them.

There are a few edge cases to watch. The combo position tween must still end up with from at (-294, 300, 0), to at (-236, 300, 0) and duration 0.2f. Header headerObjInOutIn must stay a 1-to-1 fade, odd as that is, because something presumably relies on it as a timed hold. The default duration has to stay 0.5f so that the calls that omit it don't change timing. Tween<T> must keep setting enabled to false so that nothing plays on its own at scene start.

Existing tests should pin this down. The game tests check the bonus labels, the spotlight and the audience sprites, and the combo and timing objects come from these builders, so those flows passing shows the scene wiring is intact. The ConvertRigTarget tests read texture offsets from renderer.materials. They should behave the same with named materials, which confirms Mat works from outside the class.